Every spot in the itemdatabase partial class that looks for the map generator among the scene's root objects writes `root.gameObject.name` and `root.gameObject.GetComponent<newNewRandomMapGenRegi>()`. The loop variable is already a GameObject, so the extra `.gameObject` hop adds nothing. It makes the checks longer than the lines right after them, which already call `root.GetComponent` directly. I'd like these conditions tidied in every file of the class. Terrain lookup must keep working exactly as it does now: the same roots match and get the same material, texture and collider edits.

In this file, four coroutine-style blocks each take the active scene's root objects from `SceneManager.GetActiveScene().GetRootGameObjects()`. Each loops over them and runs two nested checks. The first is whether the lowercased name contains "newmap". The second is whether a `newNewRandomMapGenRegi` component is present. Both checks go through `root.gameObject`, but `root` is declared as `GameObject`, and a GameObject's `gameObject` property just returns the object itself. The body then reaches the same component with plain `root.GetComponent<newNewRandomMapGenRegi>()` and edits the `TerrainPrefab`'s MeshRenderer material. The same pattern, under the names `go`, `o`, `obj` and `root`, recurs in the sibling files of the partial class, in both nested-if and single-condition forms, including the inverted `continue` guards.

Nothing is broken. The cost is readability: the condition and the body access the same object in two different ways, which suggests to a reader that they might differ. I'll drop the `.gameObject` hop in every condition and leave the rest of each line as it is. That means the `ToLower().Contains("newmap")` test, the `!= null` or `== null` comparison, and the `&&`, `||` and `!` structure all stay exactly as written. The code also invites a bigger cleanup. The repeated `GetComponent<newNewRandomMapGenRegi>()` calls could be cached once per root, or the duplicated blocks could be folded into a shared helper. I'm not doing either here. Both would change far more lines across many files and make it harder to confirm the edit preserves behaviour. Simply deleting a no-op property access is trivially checkable.

As for edge cases, the roots come from the active scene, so they are live objects. Calling `name` and `GetComponent` directly on them should behave the same as going through `gameObject` first. Case-insensitive matching by substring still applies, so "NewMap", "newmap_2" and similar names still match. Only root objects are still searched, so a generator nested under another object is still not found. Each matching root is still processed, not just the first. The edits still land on the shared prefab, so only terrain spawned afterwards picks them up. None of that is meant to move.

Other files in the class need the same edit. I should search the whole project for any remaining `.gameObject.name` or `.gameObject.GetComponent` used on a variable that is already a GameObject, so the style ends up consistent. I'll leave alone any places where the receiver is a Component, because there `.gameObject` is meaningful. A test should confirm two things. First, a scene with a root named something like "NewMap" that carries the generator still gets the Multiply material and the downloaded texture on its `TerrainPrefab`. Second, roots that fail either the name check or the component check are still skipped.